Telephone line events come out with the wrong names. Event 64 is reported as "Answer tone (ANS)" rather than "Off Hook", and every later line event is shifted one name off. Decoded RTP telephony events should carry their correct names so that captured calls read truthfully.

FormatTelephonyEvent finds a group by its TelephonyEventGroup offset and indexes that group's table by the event minus the offset. E182LineEventTable starts with "Answer tone (ANS)", so event 64 lands on that entry and "Off Hook" only appears at 65. The table is meant to start with "Off Hook" at the group's offset. The stray leading entry pushes every name one slot out. That entry also makes the table one longer, which probably lets an event just past the real end pick up a name instead of "Unknown Event".

I will drop the leading entry and leave the offset alone, because the indexing rule matches the other groups and only this table is off. The worked example in the comment must move with it: 65 maps to index 1, "On Hook". A test should pin 64 to "Off Hook". It should also check the first number past the last line event, which the test comment gives as 90, to make sure it falls through to "Unknown Event 90".